The generated Shopify client has no way to work with video files. We can't page through the store's existing video files, can't ask Shopify for staged upload targets to push a video to, and can't update files afterwards, for example to attach them to products. This blocks the video sync work, which needs to upload a video, wait for it to process and link it. The client also needs to accept the input types for setting on-hand inventory quantities. All of these operations must resolve through the existing dependency-injection setup, the same way the other queries and mutations do today.

Right now the client registration does three jobs. It registers every scalar and enum serializer. It registers one input value formatter per GraphQL input type. Then, for each operation, it adds a block that wires a result data factory, a request factory, a result builder, a StorelessOperationExecutor over the HTTP connection and the JSON result patcher, plus the concrete operation class and its interface. The new operations I'm adding on the GraphQL side (GetVideoFiles, StagedUploadsCreate, UpdateFiles) have none of this wiring, so nothing in the container can build them.

The dependency runs deeper than just constructing the operation classes. UpdateFilesMutation's constructor calls serializerResolver.GetInputValueFormatter("FileUpdateInput"), and StagedUploadsCreateMutation asks for "StagedUploadInput". The SerializerResolver is built from every ISerializer registered in this container, concatenated with those from the parent services. If the matching formatter isn't in that set, resolving the mutation fails at runtime. So FileUpdateInputInputValueFormatter and StagedUploadInputInputValueFormatter have to be registered next to the existing formatters such as MoneyInputInputValueFormatter. The inventory set-quantity inputs need their formatters too, InventorySetOnHandQuantitiesInputInputValueFormatter and InventorySetQuantityInputInputValueFormatter. The operation that uses them is probably wired somewhere else in the file, and I still need to confirm that.

On the output side, the results bring in new enums. Files user errors carry a FilesErrorCode. Staged upload targets involve StagedUploadTargetGenerateUploadResource as an input and StagedUploadHttpMethodType on the returned parameters. Without serializers for these, parsing the result or formatting the input fails on those fields, so all three go into the enum serializer group with the other Shopify enums. The DecimalSerializer alias no longer appears in the new output. Before accepting that, I need to check that nothing else in the file still refers to DecimalSerializer, or the file won't compile.

I'm following the generated pattern exactly rather than hand-writing HttpClient calls for the upload flow. The rest of the connector consumes operations through their interfaces, and WithRequestUri and WithHttpClient already give per-call control. A hand-rolled path would bypass the serializer resolver and the error mapping every other operation relies on. Each new block re-registers IResultPatcher<JsonDocument> with JsonResultPatcher, just as the existing blocks do. That is redundant, but it is consistent, and all the registrations use the same implementation. I'm placing each block in the same alphabetical position the existing ones follow: GetVideoFiles before MediaStatus, StagedUploadsCreate after SetMetafields, and UpdateFiles after UpdateCollection.

Other pieces have to land alongside this. I need the operation classes and interfaces, result factories, builders, entity and data types for the file nodes and staged targets, the input types with their formatters, and the enum serializers. All of those come from the same GraphQL documents, so the documents themselves change too. GetVideoFilesQuery takes an int page size and a nullable string cursor, so callers page with the returned cursor and pass null on the first call. UpdateFilesMutation takes a read-only list of FileUpdateInput.

For tests, I'd build the service provider and resolve IGetVideoFilesQuery, IStagedUploadsCreateMutation and IUpdateFilesMutation, confirming that none of them throws on a missing formatter. I'd run UpdateFiles against a stub connection and assert that the files variable serializes as a list of objects. I'd feed StagedUploadsCreate and UpdateFiles results containing the new enum values, such as an HTTP method and a files error code, and check that they parse. Finally, I'd page GetVideoFiles twice to make sure the cursor round-trips, including the null cursor on the first page.